The order report row in the Reporting namespace cannot be handled through the common contract the CSV order report works with. Its properties have the right names and types, but the class does not declare that it fulfils the CSV row contract. CSV export code therefore cannot take these rows alongside other row kinds without special casing. I want the row type usable through that contract, with every value it reports today, including blank cells for not started or aborted orders, coming out exactly as before, so CSV and Xlsx output stay consistent.

The row class exposes a long list of public auto properties that its only constructor fills from the statistic: Id, Number, Reference, Description, State, StateName, the slave fields, Factor, CorrectionAmount, AmountDecimals, the auto-stop flags, and the target and real amounts, times and completion values. It also has computed read-only properties: RealCurrentProductionTimeHours, ScheduleDeviation, RealTotalAmount, the three Nullable variants that give Nothing for NotStarted or Aborted orders, and EndTypeText, built from the two auto-stop flags. Then there are read-only auto properties such as RealNetSetupTime and TargetGrossSetupTime that are set through their backing fields. None of these is tied to an interface, so a caller that wants a generic CSV row has nothing to program against.

In VB a class member satisfies an interface member only through an explicit Implements clause, and the class must also name the interface. Matching names are not enough. So I am adding Implements IOrderCSVReportDataRow to each property that the CSV row contract covers. EndTypeText gets IOrderJobCSVReportDataRow instead, because it belongs to the job level of the contract. The class header then has to name whatever the type list requires. Probably that is IOrderCSVReportDataRow, and IOrderJobCSVReportDataRow too unless one inherits from the other. I still need to check how the two interfaces relate.

The other approach the code suggests is a separate adapter class that wraps the row and forwards each property. I am not doing that. The row already carries exactly these values with the right nullability, and a wrapper would duplicate about forty members that could drift apart from the originals. Implementing the contract directly keeps one source of truth, and the defaults and Xlsx attributes stay where they are. The XlsxExportColumn attributes on State, RealCurrentAmountNullable and TargetCurrentAmountNullable, and on the minute and second helpers, stay unchanged, so the Xlsx export should not notice any difference.

Not every member joins the contract. RealSetupTimeMinutes, RealNetSetupTimeMinutes, TargetGrossSetupTimeMinutes, RealTotalNetProductionTimeSeconds and TargetNetProductionTimeSeconds are Xlsx helpers and stay plain. The interface declarations must match the class exactly in type: Short? for SlaveId, TimeSpan? and DateTime? for the times, Decimal? for the computed amounts, and Double? for the production hours. Otherwise the Implements clause will not compile. The read-only auto properties set through backing fields also need their interface members declared ReadOnly. I should confirm that the interface's read or write modifiers fit the read-write auto properties too.

The members' behaviour must not change. The Nothing-versus-value rule for not started and aborted orders, RealTotalAmount being Nothing unless the order is finished, and ScheduleDeviation being positive when the real end is later than the target end all have to come through unchanged when the row is read through the interface. The member order stays the same, which keeps any reflection-based column order unchanged.

A test should build rows for a not started, a running, a finished and an aborted order, cast each row to the CSV row interface, and check that each interface property equals the class property. It should focus on the Nullable amounts, RealTotalAmount, ScheduleDeviation, EndTypeText and the net and gross times set by the constructor. It should also compare the CSV output for a sample order with what the current export produces, to pin down that nothing shifts.